The form's initialization is split into helper methods named only by number (Part2 through Part5), so nobody can tell which one sets up which controls without opening each one. Give these helpers names that say what they initialize, so the designer code can be navigated and maintained. Behaviour must not change.

Today the end of InitializeComponent calls InitializeComponentPart2, Part3, Part4 and Part5 in that order, right after it finishes configuring chkLockReceive. From their bodies the roles are clear. Part3 declares the SerializableAppearanceObject instances and sets up editors and layout groups, so it becomes InitializeEditorsAndGroups. Part4 wires layoutControlItems to their controls, starting with layoutControlItem46 and btnSave, so it becomes InitializeLayoutItems. Part5 docks xtraTabControl1 and configures the tabs, so it becomes InitializeTabPages. Part2 becomes InitializeEditors. Its body still needs a look to confirm that name fits.

This is a pure rename, so the call order has to stay exactly as it is. The later parts probably depend on controls the earlier ones configure. Part5 keeps its NoInlining attribute and Part4 keeps its doc comment about emptySpaceItem1's 1224 width. Every declaration has to be renamed along with each call site, or the build breaks. A build, plus opening the form in the designer and at runtime to check the layout is unchanged, is enough of a test.